The customer blind audit processing screen no longer builds against the reworked CustomerBlindAuditController. That controller now names its screens and user events differently, and the NIPP audit screen already talks to it in the new vocabulary. This screen still sends the old UIViewHolder.NONE screen code and the old Events values, and it still refers to an inventory-tag type and an unqualified Product. The screen needs to compile again and to send every user action to the controller handler that now does that job. Until then, scanning, saving, deleting and submitting a blind audit cannot ship.

Every interaction on this screen goes through GetController().ProcessUserEvent or GetInteractionData with two integers. The first is a "who" code, today (int)CustomerBlindAuditController.UIViewHolder.NONE. The second is a "what" code from CustomerBlindAuditController.Events. The controller now exposes CustomerBlindAuditViews and CustomerBlindAuditUserEvents instead, and the NIPP audit screen maps its own codes onto them: ProcessingNIPP for the screen, and Load, ReadItems, ProcessItem, CreateItems, DeleteItems, Submit and AnswerYes for events. This screen never moved over, so every call site names types that no longer fit.

The screen code is simple. Every call comes from the general blind audit processing screen, so all of them become CustomerBlindAuditViews.Processing. That includes the initial GetInteractionData call, which reads the "Inventory", "Barcode" and "Serial" keys. The event codes need a mapping per call, based on what each handler does rather than on its old name:
- GoBack becomes Cancel, sent after the scanner is deregistered.
- CommitInventory becomes Submit.
- UpdateInventory becomes UpdateItems.
- Scan becomes ProcessItem.
- DeleteSelectedInventory becomes DeleteItems.
- GetLatestInfo becomes ReadItems.
- Validate becomes ValidateItem.
- Save becomes ValidateAndSaveItem.

I could copy the NIPP screen's approach and declare private enums that alias the controller's values. This screen makes many calls but has no local vocabulary worth preserving, so naming the controller's enums directly at each call keeps each call readable and avoids a second place to keep in sync.

The risky part of the mapping is creation. CreateProduct (the unknown-material path after a scan, and the manual add) and CreateInventoryItem (the item built in DisplayData) both become CreateItems. The argument dictionaries differ: one carries MaterialNumber and the barcode details, the other the built inventory item plus MaterialNumber. The controller probably tells them apart by those arguments, but I still need to read its CreateItems handler to be sure. If it doesn't, an unknown material would be stored as an inventory item, or the reverse.

Two smaller compile issues remain. DisplayData sets is_temp_tag from InventoryItemTag.Normal, and I don't want this screen to depend on that type any more. The value written is the normal-tag value. I'll write 0 with a comment saying it means a normal, not temporary, tag, after checking that Normal really was 0. Separately, Product is probably ambiguous between Draravo.LiMA_NG.Model and Business.DataObjects now that both namespaces are imported. A using alias to Draravo.LiMA_NG.Business.DataObjects.Product settles it, the same way the NIPP screen and the new trip delivery code do. The CustomerBlindAuditController.Owner references (Null, ICCBarcode, Inventory, Material) stay as they are. I should confirm that Owner still exists with those members.

Beyond this file, other screens that still use UIViewHolder or Events need a similar pass. The controller's dispatch also needs a look to confirm it treats Processing as the "who" for these events.

A test should drive the screen's main actions through the controller and check that each lands in the intended handler: load data, scan, manual add, update quantity, delete selected, delete by type, validate, save, submit and cancel. It should also check that the initial interaction data still returns the three expected keys. The two CreateItems paths need their own cases, one for an unknown material and one for a known one. Another test should check that an item created from DisplayData is stored with is_temp_tag 0.